Several Update and trigger handlers in the touch and HUD scripts declare a throwaway local bool set to true, with names like OK, w, equality, x, a or lucesS, and compare game flags against it instead of against true. It reads as if the local could change, when it never does, and it makes every check against INICIO's state harder to scan and grep. Clean this up across the affected scripts so the flag checks say plainly what they test, with no change at all in game behaviour.

In the touch handler's Update, the first thing that happens is `bool OK = true;`. After that, the early-return guards on INICIO.Cargar, Error, Error2, Error3 and Opt, every pickup check on INICIO.LinON, and the BookFantasma and NoFuse conditions all compare against OK. Nothing in the method assigns OK again, so each `== OK` means exactly `== true`. The same pattern appears elsewhere. ToqueSkin uses `w`, ToqueInvent uses `equality`, ActivPerro uses `lucesS` inside OnTriggerStay, Energia uses `x`, and Idiomas uses `a` with a comment explaining that it is always true. The effect is noise. A reader has to find the declaration to be sure the comparison isn't against something that varies.

I don't see a cause here beyond readability. The code works, but the indirection hides intent. A search for `LinON == true` also misses half of the real checks because they are spelled `LinON == OK` or `LinON == w`.

There are two reasonable fixes. One is to write the flags bare, as in `if (INICIO.LinON)`. The other is to replace the local with the literal `true`. Some lines already use the bare style, such as `!INICIO.Error3` in ToqueInvent, and some already write `INICIO.BtnInvet == true`. I'm going with the literal `== true` for this pass. It is a mechanical one-token substitution per site, so every changed condition can be checked against its old form at a glance. It also matches the explicit style already common in these files. Collapsing to bare booleans, or restructuring the guard chain, is a separate cleanup that would make this one harder to verify.

The main risk is scope. I need to be sure each of these locals is really constant for its whole method, with no reassignment and no out or ref use, and that none of them is a field shadowing something else. The local in Energia.Update, for example, sits next to fields like cas2, so I must check that only the local goes away. In the touch file, once `OK` is removed, I have to catch every remaining reference, including those nested deep in the hit-collider branches and the Equipo1/Ascensor block. A missed one is a compile error, which at least fails loudly. The Idiomas comment about the local being "always true" should go with it, because it describes something that will no longer exist. Its other comments, about Error2 and Error3 clearing each other, stay as they are. I also need to check whether any of these flags is a nullable or non-bool type, where `== true` would behave differently from a bare test. As far as I can tell they are plain bools, but that still needs a look.

The same substitution applies in every script that uses this idiom: ToqueSkin, ToqueInvent, ActivPerro, Idiomas and Energia, plus any others that turn up in a project-wide search for a local bool initialised to true and then only compared against. The handling of Error, Error2 and Error3 in Idiomas and ToqueSkin must keep the same branches, just spelled differently.

There's little new logic to test. What matters is that behaviour does not change. For each flag (Cargar, Error through Error3, Opt, LinON, BookFantasma), the touch Update should take the same early return or branch when the flag is true and when it is false. A quick play-through of picking up an item with the light on and off, and triggering the fuse error, would confirm the LinON paths. The project compiling with no leftover references to the removed locals is the first gate.